The nested data descriptors for Datastore (Summary, Info, Capability, HostMount, MountPathDatastorePair) and the HostMountArray container still derive from the VirtualInfrastructure base classes. Most other descriptors in the VmomiSupport.MetaTypes.Vmomi namespace now derive from the namespace's own DynamicData, and from VmomiSupport's PropertyContainer. The Datastore ones should use the same bases, so every descriptor in the namespace shares one hierarchy and behaves consistently when callers build property paths from it.

Right now the Datastore descriptor's nested classes inherit from VirtualInfrastructure.DynamicData, and HostMountArray inherits from VirtualInfrastructure.PropertyContainer. Around this file the namespace is being pulled onto VmomiSupport.MetaTypes.Vmomi.DynamicData. The nested classes of the new DistributedVirtualSwitch descriptor, Vm.Capability and Vm.FeatureRequirement all derive from it. Leaving Datastore on the old bases splits the hierarchy. Code that expects the namespace's DynamicData, or that relies on whatever it adds, would not accept or treat a Datastore.Summary the same way as a DistributedVirtualSwitch.ContactInfo.

I write the fully qualified VmomiSupport.MetaTypes.Vmomi.DynamicData rather than a bare DynamicData. Files here may import VirtualInfrastructure, and a bare name could be ambiguous or bind to the wrong type. The full name pins it. The same goes for VmomiSupport.PropertyContainer on the array class. Each nested class keeps its own private static MirroredType, its (System.Type, string) constructor and its GetMyType override, so the reported mirrored types do not change. I only swap the base. This assumes the new bases offer the same two-argument constructor and the _Provider, _Path and _Resolver members the property getters use. I still need to confirm that for VmomiSupport.PropertyContainer, since HostMountArray's constructor and indexers pass through it.

Something else needs a look: whether the outer Datastore class and its other members reference VirtualInfrastructure types in ways that now mismatch, for example methods that return HostMountArray where a VirtualInfrastructure.PropertyContainer is expected. A test should build paths from Datastore.PropertyPath down through Summary, Info and HostMount array elements. It should check the path strings and value types match what they were before, and that each nested descriptor is an instance of the namespace's DynamicData.